Finishing a level or losing it leaves the car's fuel still running behind the results screen. Completing the whole game shows no completion screen at all. The money label and the end-zone arrow also read from sources that are being retired. Fuel should stop once a level ends, the player should see a game-completed screen, and the HUD and arrow should show the right balance and target.

Right now the success and failure paths in GameManager turn off user input and show their panels, but nothing stops the vehicle's fuel. I expect it keeps draining, or keeps updating, after the level is over. On success, the money label reads the static Currency.CurrentMoney, while the rest of the codebase is moving to the CurrencyManager singleton, which now loads its saved balance in Start. Reading the old static could show a stale number. The arrow's target comes from LevelManager.I.CurrentLevelSettings.EndPosition. I want it to point at LevelCreatorTool.I.EndOfLevel instead, so it follows the level's actual end object. The game-complete handler calls MobilePlus and hides the minimap, but it never shows any GUI, so the player is left on a blank HUD.

I'll call PlayerController.I.Fuel.ToggleFuel(false) right next to ToggleUserInput(false) in both end paths, so fuel and input stop together. I'll switch the label to CurrencyManager.I.CurrentMoney. I'll show P_GameCompletedScreen.PT through PanelTween, the same way the other end screens appear. A test should check three things: fuel stops on both success and failure, the label matches the saved balance, and game completion brings up the completed screen. It is still worth checking whether fuel gets switched back on when the next level starts.